The helper that makes a player leave another's table and sit at it again hides a game fault. It makes the returning player wait several seconds before asking for the table, because a restart that reaches a player without a seat never ends and no hand is dealt. The test should instead have him ask for the table at once, even while its game is restarting. Each time he sits, the next hand should reach both players, the two screens should agree on it, and neither log should hold an exception. He should also stand up once after being dealt in before the test accepts a different seat.

Today each attempt in SitAgainAtAnotherSeat starts with leaver.Wait(6), and the comment gives the reason: the stayer's table first ends the hand the leaver left and restarts, and DecidePlayerToStartWith finds no seat for a player who has none yet, so that restart never ends. The test then only checks that the two screens place each other at agreeing positions (d and 5 − d). It returns as soon as the seat differs from the slot. It never checks that a hand is actually dealt afterwards, so a table stuck in its restart would still pass.

I want to drop the wait and let the game cope instead. RestartGame in PokerGame and RummyGame should return early when isSeatAssigned is false. Rummy also needs to restart when a player takes a seat while finishScreen is still showing, and to cancel a pending ShowWinnerScreen. Both games will record the starting turn in TellUsersPlayerToStartWith. Those fixes still need checking against the test once it asks for the table immediately.

The games show a dealt hand in different ways, so the helper takes a deal function from Screen to string. It returns null until the hand is dealt, and otherwise a value both screens should share. For Rummy that is the joker and the open card. For Poker it is just an empty string once the main player's cards and two backs show, and for Teen Patti once the pot reads 100 and the main player's third card shows its back. Each call site passes its own. I wait up to 40 on the leaver's screen for a non-null deal, then for the stayer's screen to show the same value, and then assert that neither log contains "Exception".

I also want the stand-up path tested after a deal, not only straight after sitting. So the helper returns only when the seat differs and attempt > 1. The first attempt always stands up again once dealt in, even if it already landed on another seat. The limit of six attempts stays. The failure message should say he sat six times and never at another seat, because repeats are now expected.